Right now, any dotted name with at least two dots is collected as a host-name entity. That includes file and module names such as Job.Nightly.log or Svc.Backup.log. These pollute the entity list and the shared-entity view with fake hosts. File names should no longer be counted as fqdn entities. Real host names such as vbr01.corp.example must still be recorded.

EntityAccumulator runs FqdnRegex over each line and records every match as an "fqdn" entity, lowercased. The regex only checks shape: labels joined by at least two dots. So "Job.Nightly.log" on a Veeam error line looks exactly like "vbr01.corp.example". Tightening the regex to tell them apart would be brittle. The clear signal is the last label, since a host's final label is not a file or module extension. I'll take the text after the last dot of each match and skip it when FileExtensionLabels.IsFileTypeExtension or IsModuleExtension says it is one. That class probably already exists for other purposes, so reusing it keeps the extension list in one place.

Edge cases: LastIndexOf('.') always finds a dot here, because the regex needs two. A TLD that is also an extension would be dropped, and how much that matters depends on what those lists contain. The class summary also needs to say that the last label must not be a file extension. In SessionManagerTests, I'll extend the Veeam error line to mention both a log file and a host, then assert that "vbr01.corp.example" is an fqdn entity and "job.nightly.log" is not.